The parallel plot panel's construction code passes some arguments by parameter name, for the interaction toggles, the chart hints and the notes setup, while the sibling panels pass the same kind of arguments by position. The call style should match across panels so they read the same. The panel must behave exactly as it does now.

Today the constructor calls AddInteractionToggles with showReveal: true and SetChartPlotHints with updateStats: true and peek: false, followed by the "universal.zoom" string. It builds SingleChartNotes with isCardShown, currentPlot and onChanged named. The biplot panel builds the same notes object with plain positional arguments (IsChartShown, CurrentPlot, OnStyleChanged, SupportsLoupe), so this panel is the odd one out. I will drop the names and keep the values in the same order. The behaviour should not change.

The risk is that the names were holding arguments in slots their position would not reach. If showReveal is not the parameter right after the rebuild callback, or peek does not follow updateStats directly, a bare true or false lands in the wrong slot and still compiles, because both are bools. I need to check each signature. I also need to confirm that the trailing hint string binds to the same parameter as before. For SingleChartNotes, the card-shown predicate, the plot callback and the change handler must be its next three parameters. A check should confirm that the reveal toggle still appears and that stats still update on hover without peeking. It should also confirm that notes show only while the chart is the hosted content and report changes only after construction finishes.